The code that writes the player's save document gives the GUID element's attribute a local variable named Gi. That name says nothing about what it holds, so it makes the XML-building code harder to follow. The variable should be named for the UnicID attribute it creates, with no change to the written file.

In Global, the save-document routine builds a GUID element and attaches a "UnicID" attribute whose value is UID. The local holding that attribute is called Gi, an unclear name that hides which attribute it is. Nearby, the NAME element's attribute local is already called Name, after its attribute. I want to rename Gi to UnicID so the variable matches the attribute string it creates. This is part of a wider readability pass. In that pass, a parameter in ServerWork is renamed from balance to minutes, and cryptic locals in MoveCube get names like density and halfWidth.

This is a pure rename. The element name, the attribute name "UnicID", its value, and the append order stay the same, so the written XML is unchanged. The only risk is a name clash inside the method, so I need to check that no other local in that scope is already called UnicID. A test should confirm that a saved document still contains a GUID element with a UnicID attribute equal to UID.